This title/label styling class has three problems. Reading or setting FgColor throws when no TitleFont has been read or assigned. Assigning a font without bold or italic leaves those flags on from earlier. A plain POSITION child element in the XML is ignored, so its position is lost on load. The class should keep the foreground colour safely, mirror the assigned font's style, and load POSITION elements.

FgColor currently reads and writes titleFont.Color with no null check, so it throws until a TitleFont exists, even though a fgColor field already exists to hold the value. I will use titleFont when it is non-null and fall back to fgColor otherwise. One edge case needs a look: if a colour is stored in fgColor and a titleFont is created later, it is probably not carried over. I should check where titleFont gets created. The TitleFont setter only ever sets Bold and Italic to true, never clears them, so switching from a bold font to a regular one keeps it bold. Copying value.Bold and value.Italic straight across fixes that.

In the XML child loop, CONTROLEVENTPOSITION is handled but POSITION is not. I will add a case that builds Position from childNode and objectGuid, the same way as its sibling. Tests should cover: getting and setting FgColor with no font, then with a font; assigning a bold font and then a regular font, and checking Bold and Italic are cleared; and loading XML that has a POSITION element.